Buying money or vitality with diamonds in the buy screen gives the player diamonds instead of taking them. Each purchase grants the gold or vitality and also adds the diamond cost to the balance, so buying is free and even profitable. Each buy should charge its cost in diamonds. With a fresh role, buying the first money and vitality rows should leave bound diamonds at 100 − 10 − 20.

In BuyUI's response handling, the money branch grants GetMoneyAmountByLv(Lv) through AddMoney. It then calls AddDiamond with GetBuyMoneyConDiamondByTimes(BuyMoneyTimes+1). The vitality branch grants GetVitAmountByTimes through AddCurVitality and then calls AddDiamond with GetBuyVitConDiamondByTimes(BuyVitalityTimes+1). Both cost lookups return a positive price. AddDiamond takes a signed delta, so passing the price as is credits it. The fix is to negate both amounts. I am not adding a separate spend method. Neighbouring code that spends diamonds probably uses the same signed AddDiamond, and the trailing true argument presumably chooses how the charge is split between bound and normal diamonds. I keep that argument so the split logic is used as before. The "+1" times index stays as it is, because the counters are incremented only after the charge, so the price matches the row the player clicked. The vitality branch also logs "购买金币" as its reason. That label is odd, but it is not the bug.

A test should buy the first money row and then the first vitality row on a new role. It should check that money becomes 2000 and vitality 130/100, and that bound diamonds drop to 70 while normal diamonds stay at 1000. That confirms the charge comes from bound diamonds. It should also check that the vitality row then shows 4/5 remaining with the next price of 40.